Every filter settings editor (time, number/date, text, bool) has its own copy of the reference-box logic. Each copy shows the saved reference, opens the reference picker, and keeps the reference in tbRef.Tag with its display text in tbRef.Text. The copies already differ in their comments and can drift further. I want one shared behaviour, so that the editors can't disagree about how a reference is stored, shown, or kept on cancel.

In this editor, loading settings with a ReferenceAssignment puts ra.Reference into tbRef.Tag and renders its text into tbRef.Text through ParentWindow.ProjectController.Project. The pick button opens a ReferenceTreeDialog limited to TimeDataObject and seeded with tbRef.Tag as ItemReference. Only a true result from the dialog overwrites Text and Tag, so cancelling keeps the earlier reference, or leaves the box empty if there was none. The other filter editors repeat the same lines and differ only in the data object type. I'll pull this into a small internal static helper with two calls. Show writes Tag and Text. Pick opens the dialog with a given type and calls Show on OK. The helper gets the window, the node handler and the project through ParentEditor.ParentDialog, probably the same objects ParentWindow resolves to, but I still need to check that. I prefer a helper to a shared base class because the editors already derive from their own bases, and the only thing that varies is one Type argument.

The dialog's contract stays as it is. Each editor keeps its own try/catch, and btnRef.IsChecked is still set by the caller. A test should confirm that a restored reference fills both Tag and Text. It should also confirm that a cancelled pick leaves both fields unchanged, whether they were empty or held a reference.